The soccer example won't build as a single project because two different classes are called ThirdPersonController. SoccerTeam then either fails to compile or picks up the wrong type when it hands a player between the human and the computer. SoccerTeam should keep working with the controller it has always toggled on and off, and the whole game should load and run its scenes without errors, because the example is meant to be playable and testable end to end.

SoccerTeam uses the controller in two places. Near the top it looks up a ThirdPersonController on controllingPlayer and, if one is found, changes control back. switchController toggles control. If the player has no ThirdPersonController, it adds one and sets PCThirdPersonController.canMove to false. Otherwise it sets canMove back to true and destroys the component. The problem is that the bare name ThirdPersonController is ambiguous once everything shares one compilation: another class with that name probably comes from the mobile assets. The class SoccerTeam means is probably being renamed ThirdPersonController1 alongside this work, so every cast, typeof and AddComponent here has to name it.

I could resolve the clash with a namespace or an alias in this file, but a plain rename keeps the GetComponent(typeof(...)) pattern untouched and matches how the rest of the scripts refer to types. The behaviour must not change: the same toggle and the same null check, with only the type name different. Every other script that refers to the old name still needs a look, since any one missed brings the clash back. A test should load a match, call switchController twice on one player, and check that the component is added and then removed while canMove flips false and then true. It should also play a few seconds of a match and confirm that no exception reaches the engine log.